The quaternion helper's method names are inconsistent with the rest of the codebase and partly misleading. They use lower camelCase and prefixes like "get", "is" and "m" where everything around them is PascalCase. The zero-reset method actually produces the identity rotation (W = 1), not a zero quaternion. The copy method's name also differs from the one Vector3 already uses for the same job. I want the public methods renamed to clear, conventional names that say what they do, with every caller and test updated. Behaviour must stay exactly the same.

The quaternion class exposes mSetZero, set, getMultiply, isEqual, getInverse, getAngle and getRotatedVector. mSetZero is the worst of them. It sets X, Y and Z to 0 and W to 1, which is the identity rotation, and the default constructor calls it for that reason. Anyone reading `rotation.mSetZero()` in the preview's reset code could reasonably think the rotation is being zeroed out. The other names are only style problems, but they sit next to Vector3 calls like `panOffset.Assign(...)`, so the copy operation is spelled two ways in the same methods.

I'm renaming in place rather than adding PascalCase wrappers and deprecating the old names. The class is internal, so every caller lives in this project and can move in one step, and keeping two names for each operation would bring back the inconsistency I'm trying to remove. The new names are SetIdentity, Assign (matching Vector3), Multiply, IsEqual, Inverse and Rotate. GetAngle keeps its "Get" because it does more than compute a value: it also writes the axis into the Vector3 argument, and the name should hint at that. I'm leaving the method bodies alone. That includes the Hamilton product order, the W clamp before Acos, and the comment that Inverse is only a true inverse for unit quaternions. This is a naming change and nothing else.

The callers I need to update are the preview control (SetCurrentRotation, GetCurrentRotation, ResetView, the snapshot save and restore around drawing, and the two places that call getAngle before glRotated), the drag handler that composes `q.getMultiply(dragStartRotation, true)`, and MainForm's ShowZView, which compares with isEqual and then assigns a 180° flip. Inside the class, the copy constructor, Inverse and Rotate also call the copy method on themselves and must use the new name. The preview also reads a RotaryKnob drag flag with an equally unclear name, and I'll tidy that in the same pass. Other files may still call the old names, so I need a full build to catch anything left over.

The existing quaternion tests should keep their assertions and only switch to the new names. Those assertions cover rotation composition and its order dependence, the normalize flag on Multiply, Inverse undoing a rotation, the copy constructor plus equality, angle and axis round-tripping (including the near-identity case that resets the axis to (1,0,0)), and rotating a vector 90° about Z. If they pass unchanged, the behaviour is preserved.